The plain slider row and the dimmer row each build their own percent slider with the same setup: the "_slider" child, a step of 0.01, a rounded percent label, and a change hook. This should be set up in one place, so both rows stay consistent and later fixes apply to both.

Right now syvelinGui3dEveRowSliderProController and syvelinGui3dEveRowWidgetDimmerProController both do the same thing in Awake. They fetch the "_slider" syvelinGui3dSlider under their transform and set step to 0.01f. They format the info text as Mathf.RoundToInt(value * 100) plus "%". Then they wire onChangedCallback to call _onValueChange(this) when it is not null. The two blocks match line for line, so any change to the percent display has to be made twice. I'll add a static helper to syvelinGui3dEveControls, next to Widget and Place, that returns the configured syvelinIGui3dSliderController.

The change callback takes a parameterless Action, not the float. Both callers ignore the value and only call their own _onValueChange, so there is no need to pass it on. The null check on _onValueChange stays inside each caller's delegate. A test should check that the returned slider has a step of 0.01, formats 0.5 as "50%", and fires the action on every change.